When a uCMDB connection is set not to check the server certificate, that choice leaks into the whole process. Every later HTTPS call the importer makes, including unrelated ones, stops checking certificates too. The choice should apply only to the requests made for that uCMDB server. A JMX console connection built without a query mapping should not fail or change process state. BytesRead should not throw on a stream that cannot report a position. Queries with regex metacharacters should still have their record count read correctly. Responses should not stay open after they are read.

Right now, when `p_HTTPSCheckServerCertificate` is false, the `uCMDBJMXConsoleConnection` constructor assigns an accept-everything delegate to `System.Net.ServicePointManager.ServerCertificateValidationCallback`. `HTTPStream` does the same, and so does the version lookup against `/ucmdb-api/connect`. That is a static, process-wide setting, and nothing ever resets it. After one connection with checking turned off, every `HttpWebRequest` in the process accepts any certificate, including requests to other servers and requests whose own settings ask for checking. The constructor also sets it before it knows whether a request will be made at all.

The fix follows from the API. `HttpWebRequest` has its own `ServerCertificateValidationCallback`. In each method I build a local `RemoteCertificateValidationCallback` that is null by default and becomes the accept-all delegate only when checking is off. I assign it to each request: the count request and the result request in `HTTPStream`, and the connect request in the version method. A null per-request callback falls back to normal validation, so connections that check certificates behave as before. I could have saved and restored the global setting around each call instead, but that would still race with other threads using the global. The other class that reads the server version through `p_Server.HttpsCheckServerCertificate` has the same pattern and needs the same treatment. Other places that touch `ServicePointManager` probably need a look too.

In the constructor I drop the global assignment completely. The default for `p_Mapping` is null, yet `HTTPStream` dereferences `p_Mapping.Query` right away, so a connection built without a mapping currently throws. I call `HTTPStream` only when a mapping is given and otherwise leave `m_Stream` null. `BytesRead` already returns 0 for a null stream. It should also return 0 when the stream cannot seek, because `Position` on a network response stream throws rather than reporting progress.

Two smaller problems sit in the same methods. The count regex concatenates `p_Mapping.Query` into the pattern unescaped. A query name containing `.`, `+`, parentheses or similar characters changes what the pattern matches, and the extracted count can come back empty. I pass the query through `Regex.Escape` as a proper format argument. The count response and the connect response are also never closed after `ReadToEnd`. Keep-alive is already off, but an unclosed `HttpWebResponse` still holds its connection until it is finalized. I close each response right after reading the text and before parsing it. The result response in `HTTPStream` must stay open, because its stream is what gets returned to the caller.

Edge cases: when checking is enabled, the per-request callback is null and the default chain validation applies. The second request in `HTTPStream` reuses the same local callback, so both requests make the same decision. Without a mapping, the connection is effectively inert: no stream, and `BytesRead` is 0. The query string in the URIs goes through `string.Format` unchanged. Only the regex side is escaped.

For tests, the key one builds `uCMDBJMXConsoleConnection` with https, checking off and no mapping. It asserts that `BytesRead` is 0 and that `ServicePointManager.ServerCertificateValidationCallback` is still null afterwards. That pins down both the constructor no longer touching process state and the no-mapping path no longer throwing. Since tests in that project run unparallelized, a global check like this is reliable. A count-parsing test with a query containing metacharacters would also be worth adding if a stub server is available.